The main window class is incomplete and the project does not build or start. It has no constructor, no fields for its controls, and no file-list or preview state. Helpers that the other parts of the window call are also missing. The "Hide Preview" button does nothing. PDF preview can fail because the browser control may not be ready when a file is opened. OpenXPS files cannot be previewed. The Log Report option writes nothing.

The window should start with an empty file list and a private temp folder. Preview should toggle cleanly, close, and reopen the last file. Errors should go to a log when Log Report is on.

Today the window's file holds layout code, a preview method named FunctionToPreview, and an empty Button_HidePreview_Click. The other partial declarations of MainHomePage no longer claim IComponentConnector or IStyleConnector. So the control fields and the _contentLoaded flag have to be declared somewhere, and this file is the natural home. The same goes for the collection the ListView binds to, the viewed-file paths, the wait window and the open XpsDocument. The Item class also moves out of the remove/remove-all partial. I still need to check that it is defined where this file can reach it, because l_FileList is an ObservableCollection of Item.

The constructor calls InitializeComponent and binds ListData to l_FileList. It creates a randomly named folder under the system temp path for converted previews. It sets the title from CForLaunchUp.m_AppNameView and sets the Buy and licence-info menu items' visibility from the start-up state. App.OnStartup now loads settings before constructing the window, so those statics are populated by then.

The PDF bug is simple. The method reads PDFViewer.CoreWebView2 before the control has necessarily created its core, so that property can be null. I await EnsureCoreWebView2Async before touching settings or navigating. I rename the method StartWebView, since other partials probably call it by that name; the callers still need a look. A blank-navigation variant does the same wait. It is used when closing a preview that was not XPS.

For OpenXPS, DocumentViewer and XpsDocument only understand the XPS 2005 namespace. A conversion library would be heavier than needed. Instead I copy the zip entry by entry. Markup parts (.rels, .xml, .fdseq, .fdoc, .fpage, .dict, .struct, .frag) get the OpenXPS namespace string swapped for the XPS one. Everything else, such as fonts and images, is copied byte for byte. This runs on a worker thread. Failures are logged and leave m_ViewedFile unchanged. Either way, it finishes on the dispatcher by setting m_boolConverted and closing m_WaitWindow, so the wait window cannot hang.

Closing a preview has one trap. XpsDocument registers its package in PackageStore under its URI. If I only call Close, reopening the same file can collide with the stale entry. So FunToCloseDoc closes the document, removes the package if it is still registered, and clears docViewer.Document. It deliberately keeps both path fields. That way funToLoadLastDoc can reopen the converted copy if there is one, or the original if not, choosing the viewer by extension: XPS, PDF, or HTML/XHTML.

The remaining pieces are small. The hide/show toggle collapses or shows can_Preview and flips the button text. The header checkbox checks or unchecks every item, refreshes the list and updates the selected count. The skip filter keeps files that already have a password in m_filePassword. For other files it keeps those whose Aspose format detection, chosen by extension, reports no encryption. That detection is not wrapped in a try here, so I should confirm that callers handle a corrupt file. WriteLog does nothing unless m_LogReport is set. Otherwise it appends to a log under local application data and swallows its own errors, because it is called from catch blocks.

Tests should check that:
- the toggle alternates the visibility and the "Show Preview"/"Hide Preview" text;
- a converted OpenXPS file opens as XpsDocument, with binary parts unchanged;
- closing and then reloading the same XPS works twice in a row;
- the skip filter keeps password-known files and drops locked ones;
- WriteLog creates nothing while logging is off.